This maintenance form in the QUADEDOR.SAL.BRADALOR namespace no longer builds against the current SOLRIFEN UI framework and the QUADEDOR proxies. It still uses enum members and type names that the framework no longer offers, or that now resolve ambiguously. Examples are the old row-state, edit-mode, toolbar-button, screen-style and date-truncation values, plus the unqualified LoginKey and GlobalClass. The form should compile again and behave as before on the current framework. It should use the same vocabulary as its sibling forms in the module, so the whole BRADALOR UI builds and runs together.

Today the form takes its login key with GetLoginKey<LoginKey>() and sets SelectedStyle to STStyle.STRM. It checks row state against ContainerState.HaveChangeInOldData and HaveChangeInNewData. It switches controls between ControlEditMode.Edit and DisplayText depending on whether Vfinishstate is "00". It lists ToolButton.New, Maintenance and Exit among the common buttons, and it builds the default date range with DateTimeType.Begin. The sibling forms in this module are being moved to ContainerState.Add/Modify, ToolButton.Add/Close, ControlEditMode.NoEdit and STStyle.STSP. That makes it clear the framework now names these members differently, and this file has to follow or the module won't compile.

The mapping is mostly one-to-one. HaveChangeInNewData becomes Add and HaveChangeInOldData becomes Modify. Edit becomes AnyEdit and DisplayText becomes NoEdit. New, Maintenance and Exit become Add, Maintain and Close, and Begin becomes DayBegin. STRM has no obvious counterpart. The siblings all land on STSP, so I'll use that and accept that the screen layout may look slightly different. The workflow guard keeps its meaning: a modified but unsaved row still triggers warning 12051 and blocks submission. Save still calls SaveClick only in the Add or Modify state and otherwise leaves result true. The switch case for the add button has to be renamed along with the CommonButtons array, or the click would no longer reach AddClick.

LoginKey now appears to be ambiguous between the common service proxy and the BRADALOR proxy. I'll fully qualify it as QUADEDOR.Proxy.BRADALOR.PreOrderSVC_BRADALORProxy.LoginKey, both on the field and in the GetLoginKey call, as the sibling forms do. GlobalClass probably has the same clash between SOLRIFEN.UI.Global and QUADEDOR.Global. A using alias pointing at QUADEDOR.Global.GlobalClass settles it without touching TruncDateTime or GetSysDate call sites. I prefer the alias to qualifying every call, because the rest of the file stays readable.

The organization checks compare RunTimeInformation.BusinessOrganization against BusinessOrganization.BO_SaleCompany, BO_MXSaleCompany and BO_FactoryDept. That enum type probably no longer resolves cleanly from here. Rather than guess at a new namespace, I'll compare the ToString() of the property against the literal member names. The catch is that this only works if the value still renders as those exact names. A renamed member would fail silently and skip the dealer-search setup instead of failing to compile. That risk needs a look, and a test should cover it.

Some things stay the same. The seven controls still toggle together on the "00" state. The sales-company branch still takes the first entry, falling back to the "C10" list, before binding qsDealerIdS with query "104493". The factory branch still presets the dealer box. The date range still runs from the truncated start of today to the current system time. Other screens in the module need the same treatment, and the designer code for some controls also uses renamed members such as ControlEditMode.No and ValidType.Numbervalidator. This file's partner files are probably affected too.

A test should check that the module builds. Beyond that, it should check that submitting with a modified row shows the warning and stops. It should check that Save calls the server only in the Add or Modify state, and that the controls are editable when Vfinishstate is "00" and read-only otherwise. It should also check that a sales-company user and a factory user each get their dealer search preset, which confirms the string comparison matches. Finally, the search date default should start at midnight today.